The HUD controls (joysticks, action button) and the static enemy notification indicators never get resolved from the container in the survival scene, so they are not updated with the rest of the HUD. They should be registered like the other HUD pieces so they appear and work in play.

The installer binds each HUD piece as a single instance and then exposes it as IHud through a FromMethod that resolves that same instance. ConsoleManager and HudFishingBobber follow this pattern, and LowStatusManager also gets its nested Transitions bound. HudControlsManager and the StaticENSManager in EnemyNotificationSystem.Static are missing from this list. Anything that collects IHud probably never sees them, and HudControlsManager would have no Transitions to inject. The fix is to follow the existing pattern. I bind HudControlsManager and its Transitions AsSingle, bind StaticENSManager AsSingle, and forward both to IHud through Resolve. That keeps one instance shared between the concrete binding and the interface binding, rather than binding IHud directly To the types, which would create duplicates.

The host composition now fills in the parts these managers need. It swaps the controls panel's joystick objects for a touchpad and a stick, and puts an Animator on the action image. Because of that, constructing these managers should not fail. A test should resolve the container and check that the IHud list contains exactly one HudControlsManager and one StaticENSManager, and that each is the same instance as the one resolved by its concrete type.